When a player completes the last mission of his level and the run ends, he is left with no mission in the slot. If he then restarts the day from the end-of-game panel, the new run must start normally and the in-game HUD must show no mission items. An empty mission slot should never stop the player from playing again.

In InGameHUDControl, the code that builds the HUD mission items adds a UIMissionItem to m_hudUI.UIMissionsInGame, then calls RefreshMissionItems whenever missions.Count > 0. After the last mission of a level is finished, the current-missions slot probably stays in the list but holds null. The source list then still has a count above zero while no HUD item gets built for the empty slot. RefreshMissionItems would run against an empty UIMissionsInGame, and the restart probably breaks at that point. My fix is to guard the refresh on m_hudUI.UIMissionsInGame.Count instead, the list the refresh actually works on. Skipping null entries in the source would also work, but the refresh only needs HUD items to exist, so that count is the honest check. Other callers that read m_currentMissions and assume a non-null slot still need a look.

The test starts day 1 and gets past the tutorial. It marks the other level-1 missions done and drives the slotted mission to its adjusted target, then dies. It checks that the level is still 1 and that the slot is null. It then clicks restart and asserts that LevelSetup reports the level live and that UIMissionsInGame is empty.